The pool setup loop in EchoPoolManager uses cryptic local names (v, L1, vv) for the instantiated clone, its child transforms and its EchoGameObject component. That makes the initialization hard to read and easy to misread when maintaining the pool. The loop should read clearly while behaving exactly as it does today: same instantiation, hide flags, activation, material copy and pool init calls.

The initialization loop instantiates GameObjectPrefab NumberOfPoolObjects times. For each clone it hides the object from the hierarchy and inspector, activates it and each child transform, copies the prefab's shared material, and then calls EchoPoolInit(pool) and EchoPoolObjectInit() on the EchoGameObject component. The logic is fine. The trouble is the names. "v" and "vv" look almost the same but hold different kinds of value, a GameObject and a component, and "L1" says nothing about being a child transform. I will rename them to clone, child and echoObject, which describe what each one is.

This is a pure rename of locals inside a single loop body, so nothing outside the method is affected. There is no field or public name to update, and the Chinese comments stay as they are. I am deliberately not touching the deprecated renderer accessor or the unchecked GetComponent result, so the scope stays behavior-neutral. A test, or a quick play-mode check, only needs to confirm that the pool still fills with NumberOfPoolObjects active, hidden clones that share the prefab material and are registered with the pool.